With the database server down and the broken-connection window open, a user can close that window and answer Yes to "Chcete ukončiť aplikáciu?". The program then shows "Aplikácia sa ukončí." and should end as soon as that message is closed, with exit code -1. Under Mono it stays alive for about 40 seconds instead. Nothing tests this path at all. The user asked to leave, so the process should end right away with the expected code. A test should cover the whole sequence so a later change cannot bring the delay back unnoticed.

After the Yes answer and the closing message, the program calls Environment.Exit(-1) on the GUI thread. Once the runtime starts shutting down, Mono runs the controls' finalizers on its own finalizer thread. Some of that cleanup probably goes through the shared invoke helper in nsCommon.Threads. That helper checks CurrentThreadIsControlThread, sees a foreign thread and marshals synchronously to the control thread. But that thread is sitting inside Environment.Exit and will run no more messages. The finalizer blocks, and Mono gives up on it only after its roughly 40 second wait. So the exit code is probably right but late.

I plan to fix it in the helper, not at each call site. The helper is the one place every cross-thread call goes through. Disposing each form before the exit would have to be kept up everywhere Exit is called, and it still would not cover finalizers of controls nobody tracks. So I add a second condition: marshal only when the current thread is not the control thread and Environment.HasShutdownStarted is false. During shutdown the method then runs directly on the finalizer thread. That is acceptable because the GUI thread is no longer pumping and the process is ending anyway. In normal operation the flag is false, so nothing changes there.

The test has to run in a separate process, because Environment.Exit would take the test host down with it. The existing Reconnect test uses AppProcess.Run, but I need the raw exit code and a point in time to measure from. So I start mono on MetaApp.Tests.exe with the name of a new entry point and redirect stdout. The child prints "Yes" after answering the first prompt. The parent waits up to 120000 ms for that line. Then it requires the process to exit within 20000 ms, well below the 40 s Mono would otherwise give the finalizer, and it requires exit code 255, which is -1 as the OS reports it.

The child's steps are the same as in Reconnect. It connects as demo, makes demo nologin, terminates its own backend, fires a query and waits for FormBrokenConnection to report an error that mentions "demo". I move that sequence, and the central-user connection, into shared helpers so both tests use one copy. Reconnect keeps its own try/finally around the broken connection. After that the child closes the window through BeginInvoke on the GUI thread and answers both message boxes by button text.

For that last step I generalise the message-box lookup. Box waits for an open form whose box text contains a given string. Answer clicks the named button on that form. MessageShown now calls Box with an empty string. That matches any form with non-null box text, exactly as before.

There are two edge cases to handle. First, the child never sets demo back to login, because it exits or gets killed. So the parent's finally block restores the role through a fresh central connection, and it kills the child if it is still running. Otherwise every later database test would be locked out. Second, the child ends with an infinite sleep after answering the OK prompt. That way the only way out is the program's own exit, and a process that ends early for any other reason would show up as a wrong exit code.